The hardware overview on the "BIOS i Ekran" page should keep showing its Secure Boot and Wirtualizacja rows with the same wording while the window is reorganised into per-page sections. These two rows should use the same on/off label formatting as the rest of the window, so that the page builds cleanly and reads consistently.

In BuildInventory, the Secure Boot row passes the nullable i.SecureBoot to FlagText with the labels "Włączone" and "Wyłączone". The Wirtualizacja row shows "Włączona (Windows jej używa)" when i.Hypervisor is true. Otherwise it passes i.VirtualizationFirmware to FlagText with "Włączona w UEFI" and "Wyłączona w UEFI". MainForm is being split into nested section classes: HardwareSection, FpsSection, RepairSection and TweaksSection. Members there are being pointed at the helpers the window actually exposes, such as NativeDialog.Show(DialogOwner, ...) and ReadSecurityStateAsync. FlagText is one of those calls to align. I switch both calls to OnOffText and keep the arguments and the Hypervisor short-circuit exactly as they are.

I still need to check that OnOffText takes a bool? and the same two label strings. It must also render null the way FlagText did, probably as an unknown or no-reading text. An unread firmware flag should not turn into "Wyłączone". A test should pin the true, false and null output of both rows. It should also confirm that Hypervisor == true still wins over the firmware flag.